The swept-path test only checks the car along a straight line, so it never shows that a feasible bend produces a closed, hatched envelope. It should cover a car on a drivable curve while still checking that a tight U-turn is refused.

Right now SweptPathIsClosedAndHatchedOrRefusedWhenTooTight runs HRSW with a Private car on a straight line from 0,0 to 40,0, DDP_SWEPT with a HeavyTruck on another straight line, and HRSW again on a U-turn polyline whose bulge of 1 makes a 3 m half-circle. It expects exactly two closed Elralia_SweptPath envelopes. So the only accepted paths are straight, and the curve logic is only tested on the refusal side. I want the car's first path to include a bend it can drive. I'll make it a polyline from 0,0 to 20,0, then an arc with bulge 0.4142135624 (tan of 22.5°, a quarter turn) to 40,20, then straight to 40,40. That is a 20 m radius bend.

The pick point moves to 10,0 so it lands on the first straight segment of that polyline. I'll move the U-turn polyline down to y=-20..-14, probably to keep it well apart from the new bend, and its pick point moves to 5,-20 to match. The truck line stays where it is. The assertions stay the same: two envelopes, both closed=1, which pins that the 20 m bend gives an envelope and the 3 m U-turn still does not.